The global alias list has no short name for the attribute that marks which editor class an editor edits, and none for the keyframed float property type. Code being filled in across the project needs both, and spelling out the full qualified names everywhere is noisy and inconsistent.

This file is a list of global using aliases. It already maps the property tag attributes and PropertyGroupsAttribute under the attribute block, and it maps KeyableProperty and ValueBuilder from BRAROTOR._157877B0D under the keyframed block. There is no alias for BRAROTOR.EditClassAttribute and none for KeyableFloatProperty. Classes being fleshed out elsewhere, editors and keyed float members, probably refer to these types by their hashed short names, T_135ABC48 and T_B624DE1. Until the aliases exist, those references will not resolve.

I add each alias in the block it belongs to. EditClassAttribute goes with the other attributes, with a one-line comment saying what it marks. KeyableFloatProperty sits next to ValueBuilder. Writing a local using in every file would scatter the same mapping around, so the global list is the better place. The risk is a collision: I still need to check that neither short name is already declared elsewhere as an alias or a type. A build of the dependent files is the real test. It should show that both names resolve to the intended types.